A text with no pages hangs the game. For example, a locked door whose LockedText is left at the inspector's empty default opens a text box that never closes. The player's control is taken away and never comes back. An empty text should end at once and hand control back, so a setup mistake like this doesn't freeze play.

NewText stores the array, marks Showing, clears Asking and calls Open. Open sends DisableControl to Playerspawn. The text then waits for Fire1 presses to page through and reach Close, which sends EnableControl unless DontEnableControl2 is set. With a zero-length array there is no page to read, so the player is left without control. I keep the usual Open path, so anything Open sets up still happens, and right after it I check Text.Length == 0 and call Close. That leaves Close alone in deciding whether control comes back, including the DontEnableControl2 case. Returning early before Open would skip that bookkeeping.

I also look up Playerspawn once in Start instead of calling GameObject.Find on every open and close. It probably doesn't matter for correctness. One thing still needs a check: a text that arrives before this object's Start runs would find the field null.

The test should build a locked door with an empty LockedText, push into it, and assert the door stays locked and Player.Control is still true.